The game writes its save data one folder too deep. Awardments end up in a "HyperShip" folder nested inside another "HyperShip" folder, and high scores and options end up in "HypershipT2" inside an extra "HyperShip" folder. Each container folder should sit directly in the save root, so "HyperShip" holds Awardments.sav and "HypershipT2" holds HighScores.txt and Options.sav. The tests should check that layout, so that scores and settings turn up where people look for them.

Today the end-to-end tests build their expected paths with an extra "HyperShip" segment between the save root and the container name. Examples are save/HyperShip/HyperShip/Awardments.sav and save/HyperShip/HypershipT2/HighScores.txt. The WriteScores helper and the options test do the same. So the tests describe the doubled nesting the game produces now. That nesting probably comes from the storage layer adding a product folder on top of a root that already stands for the game's save area, and I still need to look at that code. Once storage resolves containers straight under the save root, every hard-coded path in the tests has to lose that segment.

I would rather fix the layout and make the tests match it than keep the tests happy with the old layout. Pre-seeding has to line up too. WriteScores must write HighScores.txt where the game will now read it, or the score-seeding tests would quietly load nothing. The checks that matter most cover both directions. First, quitting from play writes Awardments.sav under save/HyperShip. Second, a normal game over writes exactly one decodable HighScore line under save/HypershipT2. Third, the purchased-mode game-over case leaves no HighScores.txt there at all. For that third case, a negative check against the wrong path would pass for the wrong reason, so getting the path right is essential. Options.sav should also round-trip from the new location across a restart.